The member names in the curve editor's XML processing class and curve class don't follow the project's Hungarian prefix convention. A bool property is named with the string prefix "sz". The double-valued axis limits and point accessors are named with the integer prefix "n". An int property is prefixed "t", and a void method carries the "r" prefix used for doubles. Because the names misstate the types, readers get misled when they read code that uses them. Please rename these members so each prefix matches its actual type. Behaviour should stay exactly the same.

Today the XML processing class exposes szGetSetParameterReadOnly, which wraps the bool bVReadOnly. It also has nGetSetYMin, nGetSetYMax, nGetSetXMin and nGetSetXMax, which wrap the double fields YMin, YMax, XMin and XMax, and tGetSetLargeurPoint, which returns an int. AScCourbe has nGetPointX and nGetPointY, both returning double. Its rFAjouterPoint returns void. The convention used elsewhere is sz for strings, b for bools, n for ints and r for reals. So the targets are bGetSetParameterReadOnly, rGetSet{X,Y}{Min,Max}, nGetSetLargeurPoint, rGetPointX/rGetPointY, and FAjouterPoint with no type prefix, matching other void methods such as FInitialiserGraphique.

This is a pure rename. Getter and setter bodies stay as they are. That includes the index-past-end behaviour of the point accessors, which return 0.0, and the fact that FAjouterPoint doesn't touch nVNbrPoints. I could add new names and keep the old ones as aliases, but that keeps the misleading names alive. A straight rename lets the compiler find every caller. Every use has to change with it:
- In this class: the XML reader that adds POINT elements and the writer that emits X/Y attributes.
- The graph initialisation that reads the origin limits.
- The form that reads the point width and converts points to pixels.
- The doc comment on nVNbrPoints, which names the add method.

Callers of bGetSetParameterReadOnly still need a look, because there may be more outside the files I'm touching. Separately, the distributor configuration writer names its NumberFormatInfo local currentCulture even though it is an invariant-style "." separator format. I'm renaming that local too so it stops implying the user's culture.

No test should see any difference. A round trip that writes a curve file and reads it back should give the same limits and points as before. A successful build across the solution is the main check that no caller was missed.